In the phone region picker, Mauritania shows a dialing code of 22 instead of its real country code, 222. Numbers entered for Mauritania therefore get the wrong prefix. Mauritania should show and use the correct code.

The region list is built by a run of DataList.Add calls. Each one pairs a localized name, like AppResources.Language_RMauritania, with a dialing code string in number. Mauritania's entry has "22", which is not a valid country calling code. Its real code is 222, in the same 22x block as its neighbour Mali at "223". This looks like a dropped digit. Any phone number built from this code probably gets prefixed wrongly, and "22" could also clash with prefix matching against other 22x codes, though how the code is used still needs a look.

The fix is to change that one string to "222". The list's order and the other entries stay as they are. Other entries could hide similar typos, so I should scan the list for codes that look too short. A test should check that the Mauritania entry's number is "222", and that every code in the list is a non-empty string of digits.